In GunDefinition, some public method parameters have meaningless names. FindByNameInitial takes `value` even though it is a gun type code, such as 10 for melee or 1 for pistol. AddKlip takes `random` and `ag` even though they are a clip count and the active-gun list. Callers and readers cannot tell what to pass. Rename the parameters to say what they mean, with no change in behaviour.

FindByNameInitial compares its `value` argument against `g.Type`, first on GameGuns() and then on Data()'s allGuns, and returns a copy of the first match. The doc comment already says the argument is a gun type. AddKlip looks up the gun by id and adds `random * gun.BulletsInClip` to BulletsMax. It then syncs BulletsMax to the other entries in `ag.glist` that have the same ID. The name `random` suggests the method picks something at random, which it does not: it only multiplies by whatever count it is given. So I will rename these to gunType, clips and activeGuns, matching the doc comments.

This is a pure rename. The null checks on activeGuns and glist, the Where filter, and the arithmetic stay exactly as they are. Positional call sites need no edits. A quick search is still worth doing, because any caller using named arguments such as `value:` or `ag:` would break. No new test is needed beyond confirming that the project still builds.